When the result text of a comparison or a merge is built in the IEC text editor, it can begin with a stray newline. This happens when the first virtual line has no text on the kept side, for example an inserted-only or placeholder line. The result should start directly with the first real line of content. It should have no leading empty line, so saved and merged text stays faithful to the source.

In both Finish_ClassicCompare and the merge variant, the code walks the virtual lines by index. For classic compare it uses _textDiff.GetVirtualLineCount(). For merge it uses _synEdControlMerge.Buffer.LineCount. Lines whose text is null are skipped. The separator "\n" goes in whenever the index i is greater than 0, on the assumption that line 0 is always the first one written. That assumption fails when the leading virtual lines are null, for example padding for lines that exist only on the other side. In that case the first appended line is still preceded by "\n", and the StringBuilder starts with an empty line.

The fix is to key the separator on whether anything has been written yet, not on the index. I use a local bLineWritten flag that is set after each append. Checking sb.Length would be fragile if the caller passes in a non-empty builder, or if the first real line is an empty string. The flag handles an empty first line correctly. A test should cover leading null lines, interior null lines, and an all-null input that yields an empty string in both the compare and the merge paths.